Two problems with storing files in the archive. When several files are dropped onto a folder with the store dialog turned on, "OK for all" keeps prompting for every following file, while plain "OK" stops prompting. That is the opposite of what the buttons say. This happens both for dropped files and for dropped content. Separately, the save-dialog helper does not store a file whose name has no extension. It should store it just as it stores "Brief.txt". Both flows are used daily, so the prompts must follow the buttons and files without extensions must be archived.

The drop code shows the store dialog in a loop over the files. After an OK, it sets its flag as showstoreDialog = result == FieldDialogResult.OkAll, and the content-drop path does the same with showStoreDialog. The comment right above says that OkAll stops further prompts and OkIndividual asks again for the next file. The assignment does the reverse, so the condition needs to become result != FieldDialogResult.OkAll in both places. The preset fields taken from the dialog stay carried forward as before, so after OK for all each remaining file still gets the values typed once.

The save helper, once it has found lastFile, rebuilds the path by combining _storeBasePath with AddExtensionToName(_filename, lastFile.Extension) and then checks File.Exists on that. For a file without an extension, that rebuilt name probably does not match the file on disk, so the existence check fails and nothing is stored. I could special-case an empty extension inside AddExtensionToName. But lastFile already is the file I want, so taking lastFile.FullName directly is simpler and cannot drift from the real name. I should still look at whether the helper uses AddExtensionToName anywhere else for this case.

Most of the work is in the tests. The existing drop tests press btnCommitAll and check that both files got the NOTES value. That passes even with the inverted flag: the dialog just reappears, the handler sets NOTES again and presses OK for all again. So I count how often the dialog opens. Dropping two files with OK for all must open it exactly once, for both the file drop and the content drop. Then dropping the same two files again and pressing btnCommit must open it once per file, bringing the total to three. The existing cancel step afterwards stays as it is.

For that count to mean something, the NOTES value from the first dialog has to carry over to the second file rather than being replaced by something derived from the file's folder. That is why the StoreDialog setup also writes an empty PROPERTYFOLDER into Config1 next to SHOWSTOREDIALOG, before the configs are reinitialised. I will add a short summary comment saying why.

For the save dialog I turn the single "Brief.txt" round into a loop over "Brief.txt" and an extensionless "Notiz" under Root. Each round sleeps 2100 ms before writing the file, then calls SaveDialog and pumps messages until a new message shows or 30 seconds pass. The helper reports from the background through the window's message loop, so the pumping stays. Before, the test only checked that the "stored in the archive" message appeared somewhere. Now it must assert that exactly two archive-related messages arrived, both reading "The file was stored in the archive." That way a silent failure on the second file cannot hide behind the first success.

The final assertions keep checking that "Brief" was stored with COMPANY "Weber AG" and RATE "7". They add that Stored("Notiz") is not null, which pins the extensionless case. One edge I will watch is the filtering by "archive": if any other message contains that word, the expected array breaks. A clean run should show only those two.